The Create step, along with other step definitions such as Subscribe, Delay and Wait, no longer lines up with the shared APIs it depends on. The core types it uses now live in other namespaces, the run context and stock-requirement factory members it calls have been renamed, and the category labels for its properties come from call-style resource accessors that no longer match. Please bring these step files back in line so they build, keep their properties grouped under the same Basic Logic, Advanced Options and Stock Requirement categories, and keep their token-wait and stock-requirement behaviour unchanged.

The Create step builds its property definitions in the constructor. Each definition sets CategoryName from a ResourceStrings method: CategoryBasicLogic() for create type, original entity object, entity type, token associated and context objects, and number to create; CategoryAdvancedOptions() for stock requirements, save-created-entity reference and token wait action. The two groups inside the stock requirements table take their Name and Description from CategoryStockRequirement() and CategoryAdvancedOptions(). At run time the step casts tokens and elements to ElementRunSpace, asks GetRunContext() whether it IsRunning(), and lazily fills ElementSlot through GetBillOfMaterialsFactory().Create(sendingElement).

The cause is that the shared layer has moved on. The category labels are probably exposed as properties now, CategoryName_BasicLogic, CategoryName_AdvancedOptions and CategoryName_StockRequirement, so every step should read the same members. The sibling step files even call accessors with unclear names, cs() and cP(), for what look like the same two categories, and those should converge on the same properties. The run context's state query is IsActive(), and stock requirements come from StockFactory().CreateRequirements(element). ElementRunSpace and related types sit in Definitions, LogExpressions and Tables, so those namespaces need to be imported.

I'll import Definitions, LogExpressions and Tables, and alias ElementRunSpace to LogExpressions.ElementRunSpace rather than spell out the full name at each cast. There are many casts in both DoCreateChildObject and the new-object path, and with several namespaces open the simple name could probably resolve ambiguously. One alias settles that at the top and leaves every cast site readable. Replacing method calls with properties is a straight swap: the labels are static text, and the category names shown in the editor should stay the same.

The run-context checks need care, because the swap must keep their meaning exactly. In the TokenWaitsForCreatedObject branches the condition is "a run context exists and is not active", and that case does nothing. In the branch that registers a waiter, the condition is "there is no run context, or it is active", and only then does it call AddWaiter before AlternateExit.Execute. A null context must still take the waiter path, and a non-null inactive one must still skip. I'll only change IsRunning to IsActive and keep the null checks and operators as they are, in both places. For the stock requirement slot, creation stays lazy and happens only when ElementSlot is null, so an element whose rows are all skipped still ends up with no slot. Only the factory accessor changes, and AddRequiredMaterial is untouched.

The same edits belong in the other step definitions: Subscribe, Delay and Wait use the unclear accessors for category names and need new usings, with the alias in Subscribe and Delay. Delay also calls the run context for unit formatting in its negative-delay error, and that call needs checking against the current API. Other steps across the project probably need the same pass, and the resource class should be checked to make sure the old accessors are not still in use anywhere.

A test should check that each Create property and the two stock requirements table groups report the expected category text. It should also cover CreateTokenWaitAction in three cases: a null run context, an active one and an inactive one. The first two should register a waiter and run the alternate exit, and the inactive one should do neither. Finally, the stock requirements slot should be created only on the first added requirement and never when every row is skipped.